Several data-access methods in this DBACCESS code use names that hide what the variables hold. The return value of the adapter's Fill call goes into a local named `handle`, though it is a row count and not a handle of any kind. The boolean that tracks whether any subject code filter was supplied is called `flg`. Readers keep having to work out what these mean, and the comments have to spell it out. Please rename them so the names say what they hold. Query text, results and return values must not change.

Four methods load a DataTable through an OdbcDataAdapter: GetAcceptanceByData, GetDataUketukeInformation, GetAcceptanceHeaderTbl, and one more method just after GetAcceptanceByData that builds the same subject filter. In the ones that fill a table, the result of Fill goes into a local int called `handle`. Fill returns the number of rows added to the table. The local is assigned but, as far as these lines go, never read again. `handle` suggests a resource or an ODBC handle, which is misleading here. I'll call it `RowCount`. That matches what Fill returns and is the name I'd reach for when reading the code.

The other rename is `flg` in the subject-code filter. Up to three codes, SubjectCD1 through SubjectCD3, are checked in turn. The first non-empty one opens "And (" and later ones add "or ". If any was present, a closing " ) " is appended. In GetAcceptanceByData the same flag is read again later. When it is false, a `作業状態 = '1'` condition is added, so with no subject filter only details in work state 1 are listed. The flag means "a subject code was given", so `hasSubject` says that directly. The existing comment already explains `flg` in those terms, so I'll point the comment at the new name rather than drop it.

I considered going further while I'm in here. The three subject blocks could become a loop over an array of codes, and the unused Fill result could be dropped entirely. The first block also hard-codes "And (" while the others use the ternary, which is a small inconsistency. A loop would change the shape of the SQL-building code, and that is more than a naming fix. It deserves its own review because the exact string output matters. Discarding the Fill result would also work, but keeping a named local costs nothing, and `RowCount` is there if someone later wants to log or check it. So I'm limiting this to renames: every read and write of `handle` and `flg` in these methods, and nothing else.

Both methods that build the subject filter declare their own `flg` local, so each method has to be renamed on its own. I need to catch every use, including the ternaries in the second and third subject blocks, the `if (flg)` that closes the group, and the `if (!flg)` that adds the work-state condition. A missed use would fail to compile because the old name would no longer exist. That's a useful safety net, but it is method-local only. If any other method elsewhere also uses `handle` or `flg`, it is untouched and still compiles, so consistency there needs a separate look. The uses of `strSql`, SqlText and ObjectType.ObjTst stay exactly as they are.

The rename has edge cases only because the flag drives the SQL text. With no subject codes, no parenthesised group is emitted and the work-state condition is added. With only SubjectCD2 or SubjectCD3 given, that block opens the group itself with "And (". In every case where at least one code is given, the group closes once. None of this logic changes. I only want to confirm by reading that every branch still refers to the same variable it did before.

For tests, I'd capture the generated SQL, or the rows returned against a known dataset, for a handful of subject-code combinations. These are none, only the first, only the second, only the third, and all three. The check is that they match before and after the change. Especially with no subject, the `作業状態 = '1'` condition must still appear, and the parentheses must stay balanced whenever any code is supplied. For the Fill-based methods it is enough that they still return the same DataTable contents.